Plugins have no way to take part in loading or saving a project. The host already announces when a project or location has loaded, but a plugin cannot run its own steps during the load or save process itself. Plugins that keep their own data need this so it stays in step with the project.

The plugin host interface today offers events such as OnProjectLoaded and OnLocationLoaded, plus services such as BuilderSettings, GlobalParameters and LocalizationSystem. The events only fire after loading has finished. A plugin cannot step into the load or save sequence, and it gets no save notice at all. I plan to add two read-only properties, LoadProcessHooks and SaveProcessHooks. Their types come from Scripts.Interfaces.References, so the file needs that using directive. I prefer a hook object per process to more events because it can later carry ordered stages or richer registration, and the events already there stay as they are for callers that only want a notice.

Every class that implements this interface will need to provide both properties, and I still have to find and update those implementations. The hook types also need to exist and be reachable from this assembly. A test should confirm that the host returns non-null hook objects and that a hook a plugin registers actually runs during a real load and save.